The MIDI setup view model in SamplePlayer uses throwaway local names that hide what the variables hold. Service instances are called `ps`, `bs` and `pss`. The loaded bank and preset are `r` and `p`. The outgoing messenger messages are `msg1`, `msg2` and `msg3`. Anyone reading the load and save paths has to trace each declaration back to see which object is which. Please rename these locals to descriptive names that say what each one is. Behaviour must stay exactly as it is: same service calls, same selections, same messages sent in the same order.

Three places in this view model use cryptic locals. When `SelectedBank` changes to a non-null bank, a `PresetService` named `ps` fetches presets with `GetPresets(SelectedBank.ID, false)`. The load path, which reads `PresetID` and `BankID` off the incoming `obj`, creates a `BankService` called `bs` and a `PresetService` called `pss`. It fetches a `Bank r` via `GetBankByID` and a `Preset p` via `GetPresetByID`, fills `Banks` and assigns `SelectedBank`, and then fills `Presets` and assigns `SelectedPreset`. The save path persists both MIDI configs and sends `msg1` and `msg2` as config-changed messages. It then updates and saves the app settings through `IAppSettingsService` and sends `msg3`, an `AppSettingsChangedMessage`. The names `r`, `pss` and the numbered messages carry no meaning. `pss` versus `ps` for the same service type in different methods is especially confusing.

The fix is a pure rename. I'll use `presetService` and `bankService`, matching the existing `midiService` and `appSettingsService` locals in the same class. The loaded objects become `bank` and `preset`. The messages become `configInChanged`, `configOutChanged` and `settingsChanged`. Another option is to inline the message construction directly into `Messenger.Default.Send(...)`. I'll keep separate named locals instead so the change stays a rename with no structural edits and stays easy to review.

The edge cases are name clashes. The new locals are all lowercase, so they shouldn't collide with the PascalCase properties `SelectedBank`, `Banks` or `Presets`. Before committing I still need to check that no field or other local in the affected methods already uses `bank`, `preset`, `bankService` or `presetService`. If one does, the new local would shadow it or fail to compile. The order of operations stays unchanged. `SelectedBank` is still assigned before `Presets` is loaded and `SelectedPreset` is set, and I'm not touching the `SelectedPreset = null` reset in the bank setter. Every reference to the old names has to move together so nothing dangles.

Nothing outside this file depends on local names, so no other code changes. A test only needs to confirm that behaviour is identical. Loading should still select the matching bank and preset. Changing the bank should still reload presets for the new bank ID. Saving should still send the in-config, out-config and settings messages in that order.